The loyalty reward sync client treats any successful HTTP response as success, even when the body carries a non-zero error code. Such failures should be logged and surfaced as errors, as the account and customer clients already do, so that failed reward syncs are not silently reported as succeeded.

Right now, after a successful HTTP status, the reward client deserializes the body into LoyaltyRewardCloudResponse and only looks at Data.Id to pick up the cloud id. A comment even notes that the body's response code is not checked, unlike the account and customer clients. So if the API reports an error inside a 200 response, we carry on, maybe with no id, and the caller sees success. I want to match those clients: once deserialized, if Code is present and not "0", log it with the Message through uServe.Utils.Logger.Error and throw an exception that includes the code and message.

Edge cases matter. An empty body still skips the whole block and is reported as "Not provided". A null Code also counts as success, so older or minimal responses keep working. I'll update the class summary to describe that rule. Tests should cover code "0", a null code, a non-zero code (expect an exception), and an empty body.